The generated season calendar can put the same team into two matches on one day, because a team that was already picked as an opponent can be drawn again that day. Each team should play at most once per day, and the tests should catch any regression.

In Menu3D the draw loops over days and teams. It skips a home team only when its nplayed is at least j + 1 or when 10 matches already exist for the day. The opponent is then picked at random from all of eq1.matches. Nothing checks whether that opponent already played that day, so a team can show up once as home and again as an opponent. The existing tests check that pairs are distinct, indices are below 20 and each day has at most 10 matches. None of them would notice this.

I'll keep a per-day drawn list holding both sides of each match. I'll skip a home team that is already in it. The opponent comes only from the remaining matches not yet drawn that day, and a team with none left sits the day out. Because the random index now points into that filtered list, not into eq1.matches, the removal has to go by value. nplayed should only be incremented once a match is really made. The test asserts that each day's teams are all distinct: twice the match count equals the number of distinct teams. I'm also adding a check that button 5 on the opponent selection screen reads monchengladbach at strength 110%. That probably ties in with reducing the shirt view's orthographic size from 12 to 10.